In the safety service, the step that reads the synchronized safety parameters before writing them to a temporary file goes through a generic internal-service path. That path is not the device brick's own synchronous service call. The read should go through the device brick that was just checked for the "ReadSynchronizedParameter" service. The file also carries a pile of unused Modbus, layer and manager imports, and these should be cleaned out so the file depends only on what it uses.

Today the code looks up the safety duplication parameter group and gets its parameters. It then asks `deviceBrick.SynchronousServiceExists("ReadSynchronizedParameter")`, but runs the call through `ExecuteInternalService` rather than through that same brick. The existence check and the execution should target the same object. Otherwise the check says nothing about whether the call will reach the right handler. So I'll call `deviceBrick.ExecuteSynchronousDeviceService("ReadSynchronizedParameter", params1)` directly. The rest stays as it is: the null check on `params1`, the `p != null && p.Length > 0` test, and the temp-file storage. It seems cleaner than keeping a generic dispatcher that probably routes back to the brick anyway. I should look at whether anything else in the class still relies on `ExecuteInternalService`, and whether that helper can go.

With the Modbus work in this area living in other tooling, this file no longer needs the ProtocolsManager Modbus namespaces. Nor does it need `ArchitectureLayer.Managers`, `DD.BrkBasic.Valorization.Services`, `RENLAVO.SysDev.Layers` or `RENLAVO.SysDev.Constants`. I'll drop those usings and confirm the build still resolves every type. A test should pin down two things. When the brick exposes the service, the parameters it returns get written to the temp file. When it doesn't, or when it returns null or an empty array, nothing is stored.